Opening a project does not bring its recorded log with it. The sample log and the reference track in the data folder stay unread, so the timeline never learns that samples exist. Other views are not told when the previous project's log goes away. The main view and section windows have no point set to draw, and the tools have no agreed folder for their work files. The boresight angles the import recorded are not available either. Opening a project should load all of this and announce the log's arrival and departure, so dependent views update without a restart.

Right now DisplayProject resets the session, then reads the header, the project data, the segments, the mount offsets, the report lines, the settings and the scans, and raises ProjectOpened. It never reads the sample index or the reference CSV in the data folder. Listeners that care about the log specifically, such as the timeline, get no signal at all, because ProjectOpened is the only event raised. PrimaryScan is still built as an IPanelHost, which is not the point-cloud reader the rest of the view pipeline wants.

I want two separate events around the log. LogUnloaded goes out right after Reset(false), so listeners drop their hold on the old samples before any new state is assigned. LogLoaded goes out after ProjectOpened, and only when Index is non-null with a Count above zero. A project that has no samples yet should not start the timeline over an empty range. Raising LogLoaded after ProjectOpened means listeners that set up on ProjectOpened are ready when the log arrives.

Index comes from SampleIndex.Load(FolderPath). Surface comes from NodeWalker.Create on the reference CSV, and it is passed the index so that entries outside the sample time range are dropped. A missing CSV gives an unset walker rather than an error, and lines that do not parse are skipped. That keeps older data folders that lack the CSV loadable. PrimaryScan becomes a TrajectoryCloud. The property declaration presumably has to change with it, and so does SecondaryScan, since I combine the two with ??. Any caller that relied on the IPanelHost type still needs a look.

Callers elsewhere ask for the samples under several names: PointData, Trajectory and LogData. Rather than store copies, each one returns Index, so there is only ever one instance. The same goes for gxv, which is the tools' work folder and is simply FolderPath, and for Color, which is ModelCloud. The name gxv is unclear, but callers use it as it is. ViewMode is a cast of State through int. That only holds if the two enums keep matching values, so I need to check that before relying on it. ChunkDirections starts null, which means every chunk is shown. Nothing here assigns it yet.

ModelCloud should not rebuild a ScanCloud on every frame. I cache it against the source reference: SecondaryScan when present, otherwise PrimaryScan. A new cloud is built with ScanCloud.FromReader only when that reference changes, and it becomes null when both scans are null. SharedCloud does the same against PrimaryScan alone, for section windows. Reference comparison is enough because each load creates a new TrajectoryCloud. The reference angles come from splitting Report72Boresight on the resource separator and parsing with the invariant culture. An empty string, a missing part or an unparsable value each give 0.0 rather than throwing.

Tests should check these points. LogUnloaded fires on every open. LogLoaded fires only when the index has samples, and after ProjectOpened. ModelCloud prefers the secondary scan and returns the same instance until the scan changes. SharedCloud follows PrimaryScan. A project without the reference CSV still opens. The reference angles parse three values and fall back to 0 for short or bad input.